Model classes in the NSX policy bindings treat extension data (extra JSON properties) by reference in Equals and GetHashCode. Two instances read from identical JSON with extra fields never compare equal. Equality should be by value for those properties too, and hash codes must agree with it.

Right now Equals ends with a check that AdditionalProperties on one instance is the same object as on the other. The comment above it says this outright: distinct extra-property objects are never equal. GetHashCode hashes AdditionalProperties by reference to match. So deserializing the same payload twice gives two objects that differ as soon as any unknown field is present. That breaks dictionary lookups, deduplication and test assertions. Calling Equals on AdditionalProperties would not help, because it is probably a dynamic/expando-style object with reference semantics.

The data really lives in _jsonExtensionData, which is a JToken. So I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. The hash stays behind the existing AdditionalProperties null check. I drop the outdated comment above Equals, but keep the one on the hash. The same edit goes into every sibling model class. A test should deserialize identical JSON with extra fields twice and assert the two are equal with equal hashes, and that different extra values make them unequal.